When the server monitor sends kick, promote or demote for a player who has already left the game (the monitor's player list lags behind the game's), the dedicated server's link to the monitor stops working and later commands, such as changing max players, never run. Such a stale command should simply do nothing, and the link should keep working. Starting a game from a save name that does not exist should also fail cleanly instead of breaking.

GetPlayerNameFromParameters looks up the player by SelrovelID with FirstOrDefault and reads NameTr straight off the result. If nobody matches, that is a null dereference. The exception probably escapes the coroutine that reads monitor messages, which ends it and cuts the link. StartGame has the same flaw: FirstOrDefault on AllSaveGames can return null, and that null goes straight into LaunchDedicatedServerFromSave. In the message loop, one branch continues right after its switch without yielding, so it can probably spin within a single frame. I'll add a short wait there before continuing.

I could wrap all command handling in a try/catch, but that would hide real bugs. Instead, the lookup returns null when the player is missing, and the promote/demote/kick case breaks out rather than building "/kick " with an empty name for ConsoleCommandProcessor. StartGame logs the missing save name and returns. The test should send a kick for an unknown selrovelid, then a maxplayers command, and assert that the server log still reports "Max players changed to 3."